Opening an article from a category list puts the web page over the list page the reader was on, instead of next to it. The reader loses that list, and going back means rebuilding it. Refreshing the pager also rebuilds the wrong pages: the ones before the changed position get recreated, and the ones from it onward stay stale. Tapping a tab to scroll to the top can also hit the wrong list. The web page should open as its own page after the current tab, so the list stays intact behind it. Going back should also return to that list.

Right now, when a web page opens (both the content-param path and the URL path), the code calls setViewType with VIEWTYPE_WEB and false. The comment says the web page sits at the pager position that was current, so the count comes out as categoryPosition + 1. The web page therefore takes the slot of the tab's list, and the list page is thrown away. I want the web page one slot further on. That means the count becomes categoryPosition + 2, and I pass true so that setViewType, as I read its flag, records the current tab as categoryPosition and moves the pager onto the page after it. I make the same change on the way back from VIEWTYPE_LIST to VIEWTYPE_CATEGORY, so both directions move the pager the same way. The POSITION_AD guard stays as it is. I still need to check setViewType to confirm that true really means "move the pager" and that view.CurrentItem already points at the web page before I call getPagerPageView<WebPageView>.

The pager adapter has to change along with this. GetItemPosition currently returns PositionNone for pages below mMinPosition, and the resting value is Int32.MinValue. When a web page is appended after the tab, the pages that need rebuilding are the ones at or past the changed position, not the ones before it. So I flip the comparison to Position >= mMinPosition and make Int32.MaxValue the resting value, in both the field initialiser and the reset after NotifyDataSetChanged. Destroy then sets Int32.MinValue, which rebuilds every page.

The scroll-to-top call uses view.FindViewById, and that can return any ListView in the pager. Now that a list page can stay alive next to a web page, I look it up through getPagerPageView(view, position) instead. Tests should check three things: the page count is categoryPosition + 2 while a web page is open, the tab's list keeps its scroll position after going back, and a refresh only recreates pages at or past the minimum position.